When a move is running and the user confirms they want to cancel, the form then closes itself. That close asks the same "cancel the move?" question a second time, which is redundant and confusing. Once the user has confirmed a cancel, the form should close without asking again.

The FormClosing handler asks the user whether to cancel when moveBackgroundWorker.IsBusy is true and the close reason is None or UserClosing. Other reasons, such as a Windows shutdown, skip the question and go straight to waiting for the worker. Separately, when checkQueryCancel() returns true, the code sets DialogResult to Cancel and calls Close(). Close fires FormClosing again while the worker is still busy, so the user is asked a second time. The existing comment next to that Close() already says as much.

The simplest distinction is whether a cancel has already been requested. I plan to add !moveBackgroundWorker.CancellationPending to the FormClosing condition. I'm assuming checkQueryCancel calls CancelAsync when the user confirms, and I should check that. If it does, the second pass skips the question and goes to the usual waiting path, which is the same path used for non-user close reasons. The comment by Close() needs updating to match. A test should confirm that after one confirmed cancel, closing prompts only once and still waits for the worker.